The ACQUITY driver code has small readability and hygiene problems. The security-mode check in Logon compares against a bare number, so a reader has to know that 2 means mixed mode. Waits and timer stops use raw -1 for "infinite". Some references to SystemState carry a redundant namespace prefix. Two local variables are assigned but never used, and two sampling-interval arguments carry casts that may be redundant. I want this cleaned up without changing behaviour, so the intent is plain and compiler warnings stay quiet.

The Logon path calls GetAAOSecurityMode, which returns an int, or -1 after every retry fails. It then branches on `securityMode == 2` to decide between logging on with the user's credentials and logging on with empty credentials plus the driver GUID. The AAO interop already exposes AAO_ENUM_SECURITY_MODE, and the trace message in that branch already says "Mixed Mode". So I will compare against `(int)AAO_ENUM_SECURITY_MODE.AAO_ENUM_SECURITY_MODE_MIXEDMODE`. I still need to confirm that this member's underlying value really is 2; if it isn't, this stops being a pure cleanup. Casting the enum to int, rather than changing GetAAOSecurityMode's return type, keeps the -1 failure sentinel working. -1 is not an enum member, and I don't want to change how Logon treats a failed query. I will also update the summary comment and the inline comment to say "mixed mode" instead of "2".

WaitForLoggedOn passes -1 to WaitHandle.WaitAll, and the shutdown path stops statusTimer with Change(-1, -1). Timeout.Infinite is defined as -1, so replacing the literal with it leaves behaviour exactly the same and makes "wait forever" and "disable the timer" obvious. Timeout lives in System.Threading, which the file already uses for WaitHandle and ManualResetEvent, so no new using is needed.

SendState's parameter and its call in WaitForLoggedOn spell out Talrelor.ACQUITY.SystemState, but the code sits inside namespace Talrelor.ACQUITY, so plain SystemState resolves to the same type. The one thing to check is that no other imported namespace also defines a SystemState. If one does, dropping the prefix would either fail to compile or resolve to the wrong type.

In the batch-handling block, batchSet is cast from pAAOBatch and never read. In the method-print block, xmlElement takes doc.DocumentElement and is never used. I can remove both. The cast to IAAO_BatchSetObj is a COM QueryInterface, so removing it drops one interface query that the code never depended on. doc.LoadXml stays, so malformed XML is still caught at the same point.

In the LogExtDADData and LogExtADCData calls, one XSamplingInterval argument is cast to float while the same field is passed uncast a few arguments later. If XSamplingInterval is already a float, the cast does nothing. I need to check its declared type first. If it is a double and the interop parameter is a float, dropping the cast would not compile, and it must stay. I expect it is a float, given the uncast use next to it.

None of this should change runtime behaviour. A regression test should pin down that Logon takes the credentialed branch for a mode equal to the mixed-mode enum value, and the empty-credential branch for other modes and for -1. It should also check that WaitForLoggedOn still blocks until loggedOnEvent is set, and that shutdown still stops the status timer before Logoff. A clean build with no unused-variable warnings for these locals is the other check.